Report submission code uses opaque local names: `r` for the newly built report in RaportWindow, and `r_todo` for the resolved evidence items in ReportChecker. The names hide intent and make the code harder to read. They should become descriptive, with no change in behaviour.

In RaportWindow, the send path builds a Raport from the chosen NPC, the department text, the apartment index (dropdown value minus one), the parsed directive number, the date caption and the dossier items. It stores the result in a local named `r` and passes it straight to ReportChecker.AddRaport. ReportChecker also uses `r` for the report it is processing. It resolves evidences into an array named `r_todo`, a leftover-looking name that reads as if work were still pending. I'll rename the local in RaportWindow to `raport`, matching the type name. In ReportChecker the array becomes `items`, since it holds InventoryItemBase entries passed to Police.StartReportSearch.

This is purely a local rename, so there is no edge case in the logic itself. Each variable is used only in the few places nearby. I'll keep ReportChecker's loop variable `r` unchanged, because it is tied to the surrounding loop. No test is needed beyond checking that the project compiles and a report still reaches AddRaport.